The buy and sell opportunity rectangles are always drawn between fixed 38.2% and 61.8% retracement levels, whatever retracement ratios the indicator is otherwise set to use. If those ratios are ever changed, the boxes stop matching the rest of the indicator's Fibonacci logic and show a misleading zone. Both rectangles should take their top and bottom from the indicator's own retracement ratios, so there is one place that decides where the zone sits.

In both the BuyOpportunity and SellOpportunity branches, dTopOfBox and dBottomOfBox are computed as dFractalUp minus the fractal range times the literals 0.382 and 0.618. Those two values are repeated in each branch and are separate from any other ratio values in the file. The fix is to use d382 and d618 in all four expressions, so both boxes follow one definition. I still need to check that d382 and d618 exist in this file with the intended values, and whether they are plain fields or user inputs. If they are missing, they must be declared, with 0.382 and 0.618 as defaults so current charts draw the same as today.

I am keeping the formula as it is and only swapping the constants. The comment above the buy branch, which says up 110 and down 100 give a top of 106.18 and a bottom of 103.82, remains correct with default values. The drawing calls, tags, colours, opacity and the Time[0] to Time[5] span stay the same. One edge case: if the two ratios can be edited and d382 is set higher than d618, top and bottom swap places. Draw.Rectangle probably still draws the area, but it is worth a look. A test should check that with default ratios and fractals at 110 and 100 the rectangle spans 103.82 to 106.18, and that both buy and sell boxes move when the ratios change.